Ticket validation and the log-safe ticket summary both hard-code 176 as the maximum ticket length. Elsewhere in the online layer, magic numbers are being tied to shared contract and networking constants. This bound should come from the same single source the connection payload uses, so the two cannot drift apart.

Two places in this class know the ticket limit as a bare 176. One is the join-ticket check, which calls GiveUp("invalid") when the ticket is null or empty, or longer than that. The other is the logging helper, which passes 176 to Base64Codec.TryDecodeUrl and returns "-" when the decode fails. The real bound belongs to the networking side that builds the connection payload. If that side ever changes, these literals would quietly disagree with it, and tickets would be rejected or logged as "-" for no clear reason. So both uses should read ConnectionPayload.MaxTicketLength, which means adding the QuasaVik.Networking using. This matches the sibling changes that swap 64, 999 and 7650 for Limits and QosPacket constants. I'm not adding a local constant, because that would still be a second copy of the value.

Behaviour should stay identical as long as ConnectionPayload.MaxTicketLength is 176. I still need to confirm that value before relying on it. A test should check that a ticket of exactly the maximum length is accepted and one character more gives GiveUp("invalid"). It should also check that the log summary still returns "-" for an undecodable or oversized ticket.